When the console client runs a command that fails in an unexpected way, such as importing a plain text file that is not a history archive, it should not drop out of the session. It should print the error and go on reading the next commands.

Each command runs inside a try whose catch prints "error: " plus the message. But the catch is filtered to InvalidOperationException, HttpRequestException, IOException and CryptographicException. Any other failure escapes the read loop. A bad archive probably raises a type outside that list. So do an unknown group id, which Group() reports as ArgumentException, and a mistyped number that int.Parse rejects. I could add one more type to the filter, but that leaves the next surprise to crash the session. An interactive prompt should report every refused command and keep going, so I am dropping the filter and catching everything. While I'm in RunAsync, Group() will throw InvalidOperationException for an unknown group, to match the other refusals.

The test redirects Console.In and Console.Out and restores both in a finally block. It feeds an import of a text file, then groups, then quit. It checks that Main returns 0 and that the error line is directly followed by the group listing.